The test session helper needs to support tests for the new trail recording and for configurable shortcuts. Those tests have to find the per-slot trail file the plug-in writes under the saves folder. They have to count how many trail tiles appear under a given trail layer in the shown UI tree. They have to read what the plug-in logged to the console. Today each test captures the console by hand, and the plug-in GUID is hard-coded in several places. That duplication is error-prone and breaks silently if the GUID ever changes.

The session helper currently creates a temporary folder and starts the host. It exposes the saves folder and a config file path built from a literal "brabeza.silksong.livemap.cfg". Tests elsewhere repeat the same literal, for example in the Harmony owner check "brabeza.silksong.livemap.history". Console capture lives in the world-atlas test, which swaps Console.Out itself and restores it in a finally block. I want a single static Guid read from the BepInPlugin attribute on LiveMap via reflection. The config path and the Harmony owner string then derive from the real plug-in metadata. Naming the static field Guid shadows System.Guid inside the class, so the folder name has to call System.Guid.NewGuid explicitly.

For logging, the session redirects Console.Out to its own StringWriter in the constructor, before Start, so that start-up errors are caught. It keeps the previous writer and puts it back in Dispose, after quitting the host. The atlas test then reads game.Log and no longer needs its own capture. Ordering matters here. The folder delete can throw, so the console has to be restored before that delete runs.

The trail tests need TrailFile, which is slot-1.trail inside a BrabezaLiveMap folder under Saves. They also need a way to count tiles. The shown tree prints nodes with indentation, so Tiles matches the layer line at some indent. It then collects the lines that directly follow it, are indented deeper, and start with the 路径 node name. The group-3 capture count gives the number of tiles. If the layer is missing, the match fails and the capture count is zero. That means "hidden" should be checked with Place returning null rather than with Tiles. Tests should pin down the tile counts in several cases: after a step, after a room change or a jump, and as history after reloading.